Error messages in the Google Calendar provider are built through a formatter class named MessageFormatter2, and call sites across the codebase depend on that name. All message formatting should go through the plainly named MessageFormatter so the codebase is consistent and later refactors do not have to track two names.

In this file two throw sites still reference MessageFormatter2. One is CreateError, used when the Ignore Types connection property cannot be split into a comma-separated list of types. The other is Format, used to reject a results-include value that is neither empty nor "FullSchema". Across the project the same class is used through its Format, D, T and CreateError members, both unqualified and as GoogleCalendarProvider.MessageFormatter2. Since the goal is the single name MessageFormatter, every reference has to move over in one step. If I leave a single stale reference behind, the build breaks.

I'm only changing the class name at each call site. The arguments, message text, error codes and inner exceptions stay as they are, so the errors users see should not change. Other files outside this one need the same rename. The class declaration itself probably needs it too, which I still have to check. A build, plus a search that finds no remaining MessageFormatter2, is the real check. A test could pin down that an invalid results-include value still produces "Keyword not supported: '…'".